When a user applies one of their own saved materials to a surface in the house viewer, the surface looks right, but its recorded selection is not updated. It still points at the earlier system material, and the custom one goes unrecorded. The surface should remember that a "my material" (by its item id) is now applied, and no system material, so later saving or restoring reflects what is shown.

In FileBrowser, applying a chosen "my material" copies the properties of copymat into slot 0 of the MeshRenderer's materials on MaterialControl._sellectMeshRenderObj. It then writes the array back, hides _chooseMyMaterialPanelObj and calls BtnMyMaterialOnClicked. It never touches the FurnitureResourceInfoMeshRender on that object. So SellectedMaterialIndex keeps whatever system material was picked before, and SellectedMyMaterialIndex is never set. Anything that reads those fields sees stale state. That probably includes a save, highlighting, or the "my materials" panel.

The fix sits right after the material is assigned. I clear SellectedMaterialIndex to an empty string and set SellectedMyMaterialIndex to itemId, so the two selections don't both claim the surface. I'm leaving SellectedPingFaIndex and PuFaId alone, and whether other pickers should clear the my-material field still needs a look. A test should apply a my-material to a wall, then check that the wall's index is empty and its my-material field equals the item id.